Several spots in the export service class use vague local or parameter names that say nothing about what they hold. There is `item` for a file path pair in the save loop, `text` for a resource translation, `num` for a parsed integer, and `list` for the node list in the XML and JSON node helpers. Reading these methods means tracing each variable back to its source. I want them renamed so each name says what it holds, with the matching doc comments updated. Behaviour must stay exactly the same; this is a readability cleanup only.

The class has grown large, and a few of its helpers use throwaway names. In the block that saves export setup file paths, the lambda passed to `filePaths.ForEach` calls its element `item`. It then passes `item.First` and `item.Second` to `_exportSetupSqlDb.SaveExportSetupFilePaths` together with the transaction helper. The header-text lookup stores the result of `WinTid.ResourceManager.GetString("Wintid_Export_" + headerText)` in `text`, logs when it is null, and returns it. The bracket-parsing check parses two integer segments around a comma into `num`, and `num` is only used as an `out` target for `int.TryParse`. `AddXMLNodes` and `AddJsonNodes` both take an `IdOgStrengListe` named `list` and add keyed entries to it.

None of this is wrong. The names just make the reader do work. `item` hides that the element is a file path pair. `text` hides that it is a resource translation that may be missing. `list` is the most generic name possible for a parameter whose whole purpose is to collect nodes.

I'll rename the lambda parameter to `filePath`, the lookup result to `translation`, the parsed integer to `number`, and the node-list parameters to `nodes`. I considered bigger tidy-ups the code hints at. The parse check could discard the integer with an `out _` discard. The ForEach could become a plain foreach. I'm deliberately not doing either. The goal is pure renaming with zero behavioural or structural change, so the review stays trivial, and swapping in a discard would be a style change beyond naming. For the same reason the null-returning path in the header lookup stays as it is. Its existing comment about callers possibly receiving a null header keeps describing the behaviour accurately, and I'm not touching that logic here.

Edge cases are few because these are local scopes. `number` is reused by both `TryParse` calls in the parse check, exactly as `num` was, so both occurrences must change together. The string concatenation in the log message still uses `headerText`, which I'm not renaming. In the node helpers, the comments about keys 1001, 1002 and 1500 mattering for the CSV export stay untouched, and so do the keys themselves. `transferOption` and `exportType` remain unused inside these helpers; I leave that alone. I need to check that none of the new names shadow or collide with a field or another local in the enclosing methods. `nodes` and `translation` seem unlikely to clash, but the compiler will confirm.

Beyond the code, the XML doc `<param name="list">` tags on both node helpers must become `<param name="nodes">`. Otherwise the documentation warnings fire and the docs go stale. The parameter names of private methods aren't part of any public contract, and any named-argument callers would probably fail to compile, so a build will surface them. As far as I can tell, the methods are called positionally.

Testing needs nothing new, since behaviour is identical. Existing tests should still pass unchanged. If I wanted to pin anything down, it would be these. The header lookup still returns null for a missing resource and the non-null translation otherwise. The parse check still rejects non-numeric segments on either side of the comma. The XML helper still adds entries keyed 1001 and 1002, and the JSON helper still adds one keyed by `JsonRelatedNodesEnum.Generic`.